When more than one flying hammer shares the same upgrade, the delayed spawn on recall misbehaves. The countdown state, the "already shot this throw" flag and the recorded recall position all live on the upgrade asset itself. That means one hammer's throw or recall overwrites another's. Spawns then come out at the wrong position or get skipped, or the countdown is reset mid-flight. Each hammer should track its own throw. Every hammer that is recalled should get exactly one delayed spawn at the point where it was recalled, whatever the other hammers are doing.

Right now the upgrade keeps StartCoutdownToSpawn, shot, timelapse and PositionOnCall as plain fields on the asset. OnInit clears them, and OnHammerCall records the hammer's position, arms the countdown and marks shot. OnHammerUpdate counts timelapse up against Delay and spawns ToCreate at PositionOnCall. The summary comment even admits the flags live on the asset. Since the asset is shared, any second DMG_FlyingHammer using it reads and writes the same four values. One hammer's OnInit clears another's pending countdown, and one hammer's shot blocks the other's recall spawn.

The cleanest fix that leaves the existing method bodies alone is to keep a per-hammer record keyed by the DMG_FlyingHammer instance. I load it into the existing fields at the start of each callback and write it back at the end. Moving the state onto the hammer component itself would also work. But that would change the damager class for one upgrade, and I want this contained in this file. Loading and saving is only valid because these callbacks run one at a time and none of them yields. OnHammerCall has to load before the shot check. Its early return skips the save, which is fine because nothing changed. OnHammerUpdate loads after the base call and saves after the spawn logic. OnInit only needs to save the cleared values. A hammer with no entry yet gets default values, which matches the reset state.

One edge case remains. Entries are never removed, so destroyed hammers linger as keys in the dictionary. Pooled hammers are probably reused, which limits the growth, but that is worth a look. A test should drive two hammers on the same asset: init both, recall only the first, update both past Delay. Exactly one spawn should appear, at the first hammer's recall position. Recalling the second afterward should yield its own spawn, and a repeated recall before OnInit should yield nothing.